The game still targets the old XNA 3.1 graphics API and will not build against XNA 4.0, where render-state properties, effect Begin/End with saved state, device-bound vertex declarations and per-mesh vertex buffers no longer exist. The model drawing and the portal effect with its flash quad in this class need to compile and render as before under 4.0. The portal stays visible from both sides and alpha blended. The flash draws on top of everything. Later draws must not inherit the culling, blending or depth settings used here.

Right now the model draw method wraps its pass loop in effect.Begin(SaveStateMode.SaveState) and effect.End(), calls Begin and End on each pass, and binds geometry per mesh. It does this with Vertices[0].SetSource on the mesh's VertexBuffer, using the part's StreamOffset and VertexStride, then sets Indices to the mesh's IndexBuffer and passes BaseVertex to DrawIndexedPrimitives. The constructor builds the BasicEffect with a null effect pool and creates a VertexDeclaration from the device and VertexPositionNormalTexture.VertexElements. DrawPortalEffect works through the RenderState object. It turns off depth writes, saves the AlphaBlendEnable bool and the CullMode, and sets culling to none with blending on. It disables the depth buffer around the flash quad and then switches everything back by hand.

None of this exists in XNA 4.0, so the fix is a straight port to the 4.0 model and not a redesign. Effects are applied per pass with Apply(). Each ModelMeshPart owns its own VertexBuffer and IndexBuffer, bound with SetVertexBuffer and Indices. BaseVertex becomes VertexOffset, and StreamOffset and VertexStride go away because the part's buffer already knows its layout. BasicEffect takes only the device. The vertex declaration is the static VertexPositionNormalTexture.VertexDeclaration. I keep the quadVertexDecl field but stop assigning it to the device, because DrawUserIndexedPrimitives with the generic vertex type supplies its own declaration.

For the portal effect I map each old toggle onto an immutable state object. "Depth test on, no writes" becomes DepthStencilState.DepthRead, and "depth off" for the flash becomes DepthStencilState.None, switching back to DepthRead afterwards. Culling off becomes RasterizerState.CullNone, and blending on becomes BlendState.AlphaBlend. Instead of saving a bool and a CullMode, I save the current BlendState and RasterizerState objects and put them back at the end. The old code ended by forcing depth enable and depth write both on, with no restore of earlier values. Setting DepthStencilState.Default keeps that behaviour instead of inventing a new rule. Saving and restoring the prior depth state would also work, but it would quietly change what callers get today.

With SaveStateMode gone, nothing undoes state that an effect pass sets on the device. The comment above the model draw loop, which says the shader's state changes do not reach later draws, no longer holds, and it still needs a look. So do any passes in the custom shader that set render states. One further difference needs checking. BlendState.AlphaBlend in 4.0 is premultiplied, while the old AlphaBlendEnable used whatever source and destination factors were already set. The portal and flash textures and the Alpha values may therefore blend a little differently, which calls for a visual check. The flash branch still runs only when FlashAnimFrame is at least zero, so a negative frame still skips it.

The same port has to happen in the other drawing classes: the gate and its rotor, the portal quad, the gem and timer text where SpriteBatch.Begin no longer saves state, and the GamerServices using. Any shared state those draws relied on from this class should be checked once everything compiles.

For testing, the main bar is a clean build against 4.0. After that, a run should show that models with several mesh parts render with the right geometry. The portal quad should be visible from both sides and blended over the scene. While the flash frame is non-negative, the flash should draw over everything regardless of depth, and it should not draw at all when the frame is negative. After DrawPortalEffect returns, the device's blend and rasterizer states should match what they were before the call, and depth should be back to the default of test and write enabled.